Several local variables in the cop search logic of the ArrestWarrant mod have names that mislead anyone reading the code. A loop counter called numTicks actually counts placement attempts, not game ticks. A value called tempMaxDist is really a maximum allowed distance from the player. A player offset carries a needless "temp" prefix, and an AnimationSet named animStart is just the animation set for a radio idle. I want these renamed to describe what they hold, with no change in behaviour, so the search and guess-position code is easier to follow and safer to tune later.

The code that updates where a cop last saw the player picks an offset from the player's ped. The choice depends on whether the player is sitting in a vehicle, standing still or in the air, or moving. The result goes through GetOffsetPosition and ToGround, and if the cop is within 100 units the point is stored as LastSawPlayer. The variable holding that offset is called tempOffset. It is a plain local assigned in each branch, and nothing about it is temporary beyond ordinary scope, so the prefix only adds noise. I'll call it offset.

The two guess-position generators are where naming actually gets in the way. Each runs a do-while loop that samples points around LastSawPlayer. The first snaps to ground and rejects streets; the second snaps to the next street position. The counter is named numTicks, which suggests game ticks. That is confusing in a file that also uses stuckTicks to widen minDist and maxDist. Inside these loops, though, the counter is purely a count of sampling attempts. At 500 the search radii grow by 1.5, and the loop stops at 1000 or when a valid position is found. numTries says that.

Each loop also computes distFromCop plus a growing allowance, 10 per guess in the first loop and 25 per guess in the second, scaled by NumGuesses + 1. That value is then compared against distFromPlayer. Its name, tempMaxDist, sits right beside the real maxDist sampling radius, and a reader could easily mix the two up. Naming it maxDistFromPlayer makes the comparison read correctly. It also keeps it clearly separate from the radius that gets multiplied at try 500.

In the idle behaviour switch, cases 9 and 23 build an AnimationSet for "cop_search_idles" and play "idle_answer_radio_a". Calling it animStart implies a start animation. animSet is accurate.

This is a pure rename of locals, so I want to be careful about scope. The first loop declares its counter as short and the second as int. I'll leave those types alone rather than unify them, since the goal here is clarity without any behavioural shift. Every use inside each loop has to be renamed consistently: the increment, the check against 500, and the while condition against 1000. Otherwise the code won't compile, or worse, it will bind to something else. The C# switch case shares one scope across all cases, so I need to confirm no other case in that switch already declares animSet. The same check applies to any other local named offset or maxDistFromPlayer in those methods. If a name clashes, the compiler will say so, but I'd rather check first. The guess-position loops each live in their own method, so the shared new names there are fine.

No tests should need new assertions because behaviour is unchanged. The thresholds are all kept exactly: 500 and 1000 tries, the 1.5 multipliers, the 10 and 25 per-guess allowances, the 100 cop distance, and the street, height and area checks. What matters is that the project builds cleanly and that a quick in-game run still shows cops placing search guesses and playing the radio idle as before.